XMP date values cannot carry a negative time-zone offset cleanly. When the hour offset is negative, the serialized string shows the minus sign twice, because the hour is printed with its own sign after the zone sign. The minute setter also rejects negative minutes, so offsets west of UTC with nonzero minutes cannot be set. Negative offsets should be accepted and serialize to a correctly signed zone.

Right now the formatting code picks the zone sign from whether ZoneOffsetHour is negative. It then formats ZoneOffsetHour.Value directly with MUD.B(4902), so a negative hour keeps its own minus sign after the one already emitted. The minute is formatted the same way. The ZoneOffsetMinute setter throws IMG_ERR_BADARGUMENT for anything outside 0..59, so a signed minute offset is impossible even though the sign logic implies offsets are signed values. I can't read the format strings, so I'm relying on what the existing comment says about the hour keeping its sign.

The fix keeps the sign decision based on the hour and formats both hour and minute with Math.Abs. That way the sign appears once and both parts stay zero-padded the same way. I'll widen the minute check to -59..59 rather than add a separate sign field, which would break the existing API. One edge case: the sign still depends only on the hour, so an offset with hour 0 and negative minutes gets the positive sign. That case still needs a look. Tests should cover a negative hour with minutes, a positive offset, and the setter accepting -59 while rejecting -60 and 60.